When a conveyor carries the robot in some directions, the robot turns the wrong way. A robot with no shadow material errors during shadow fading. The robot should turn to face the way it is being carried, and a robot without a shadow should play normally.

In PlayerScript, when a new ForwardDir is picked, the code rotates the transform by Vector3.Angle(transform.forward, ForwardDir). That angle is never negative, so the robot always turns the same way round. A needed turn to one side works, but a turn to the other side goes the wrong way. For example, a conveyor running to the robot's left leaves it facing right. Vector3.SignedAngle about Vector3.up gives a positive or negative yaw, so the Rotate call lands on ForwardDir in both cases. A 180° turn still gives the same result either way. Rotating by the signed angle is the smallest change, and it keeps the existing incremental Rotate in place rather than setting the rotation outright.

Separately, the shadow-fade branch runs whenever ShadowFadeTimer > 0 and then uses ShadowMaterial. A robot with no shadow would therefore throw. I'll also require ShadowMaterial before entering that branch, which means the timer stops counting down in that case. A test should put a shadowless robot on a conveyor rotated 90° so it carries the robot toward −x. It should check that the robot moves there and ends up facing West.